Armtek is not yet a supported supplier for automatic ordering, and we need it added. Searching an article at Armtek should behave the way it does at Shate-M and Autorus. Offers for the wrong brand should be dropped, and so should offers whose stock cannot cover the wanted quantity. Among the offers that remain, the fastest should be chosen. A connection test with a wrong login or password should give a clear message naming Armtek, with the supplier's own wording included. Then buyers can set up Armtek without guessing why it fails.

Today the search-and-choose test is a single fact. It pairs Shate-M with Autorus and seeds the Autorus side straight through `_stand.Server.Abcp`. Three offers are seeded there. One KNECHT offer has only one unit, which is too little. One KNECHT offer has ten units. The third is a MAHLE offer, a foreign brand. The test asserts that two offers survive at Autorus and that the chosen price is 70000. Armtek is coming in as a new supplier kind with its own emulated shop on the stand server. It should pass the same rules: brand matching, stock coverage and picking the fastest offer. This test is the natural place to prove that.

I will turn the fact into a theory over `SupplierApiKind.Autorus` and `SupplierApiKind.Armtek`. I won't copy the test into an Armtek version. The seeded data and the expected numbers are exactly the same, so a second copy would only drift. The awkward part is the seeding. It names `Server.Abcp` directly, and that is wrong once the kind changes. So the stand gets a small `Shop(kind)` helper that maps Armtek to `Server.Armtek` and every other kind to `Server.Abcp`. The test then seeds whatever shop answers the client under test. I also rename the supplier to something neutral, "Другой", and the variables to `other` and `atOther`, so nothing still says Autorus when Armtek is the one running.

The fallback to Abcp in the helper is worth a thought. It is correct for Autorus. It would quietly misroute any future kind that has its own shop, and that is a reason to add new arms when such kinds appear. The Shate-M side stays as it is. It still seeds through `Server.ShateM` and still expects three offers and a price of 80000.

The wrong-password theory already covers FourTochki, ForumAuto and Ixora, each with the exact text the user sees. Armtek needs its own case. The expected message is "Армтек: логин или пароль не подходят (Неверный логин или пароль)". So the Armtek client should translate an authentication failure into our own wording and add the service's message in parentheses, rather than surfacing a raw error. The emulated Armtek shop on the stand probably has to answer a bad login with that inner text for the case to match.

Other pieces still need a look: the Armtek client itself, its registration among the supplier API kinds, and the `Server.Armtek` shop on the stand. The tests should pin down that the foreign brand and the one-unit offer are excluded for Armtek, leaving two offers with the 700 offer chosen, stored as 70000. They should also pin down the exact wrong-credentials message.